Playing a test tone on a speaker freezes the whole UI for a couple of seconds, because the test-tone command blocks the UI thread while it waits. The single-speaker test tone has the opposite problem: the "playing" indicator turns on and immediately back off, so users never see it. Separately, the equalize-volume multichannel call marks itself ready before the device has answered. The test-tone commands should keep the UI responsive and show the indicator for the tone's duration, and readiness should reflect an actual reply.

The test-tone command handler sets TestSound to true, enqueues the PositionedSpkInGroupMultiCh request, then calls Thread.Sleep(2500) before clearing TestSound. Since RelayCommand probably runs its delegate on the UI thread, that sleep stalls the dispatcher, so the window hangs and the TestSound binding likely never visibly changes anyway. The single test-tone command has no wait at all, so TestSound flips true then false in the same call and nothing is shown.

I'll make both lambdas async and use await Task.Delay(2500), which yields the UI thread and lets the indicator render for the whole interval. That needs the System.Threading.Tasks using. Async lambdas passed to an Action<object> become async void; that's acceptable for a command handler but exceptions after the await won't surface to a caller, and a user can start the command again mid-delay. I'm not adding re-entrancy guarding here, but it's worth checking whether RelayCommand's CanExecute should consider TestSound. I won't move to a timer; the delay is simpler and keeps the flow readable.

In SetEqualizeVolMultich, IsEqualizeVolMultichReady is set to true right after enqueueing and storing the callback, which claims readiness before any response. I'll reset it to false first, store the callback, then enqueue, so a fast response can't arrive before the callback is assigned. Whatever response handler sets the flag back to true and invokes the callback still needs a look. A test should check the flag is false right after the call and the callback is stored before the request goes out.